The child-scanning loops in ObjectManager's lookup helpers (CheckIfProductExists, CheckIfItemExists, GetItem) are hard to read. They use `i` to hold the child count and `j` as the index, which is the reverse of the usual convention and invites off-by-one mistakes when someone edits them. Please make these loops read in the ordinary way. Behavior must stay exactly the same.

Each of the three lookup methods caches the container's childCount in a variable named `i` and then walks an index `j` from 0 while `j < i`. For each child it fetches the transform with GetChild(j), reads the InventoryItem component, and returns on a matching Id. The logic is correct, and caching childCount is the point of the "OPTIMIZATION" comment. The trouble is only the naming. Anyone skimming reads `i` as the index, and a later edit could easily write GetChild(i), which would index one past the last child.

I'll keep the cached-count form so the optimization stays. I'll rename the count to `count` and the index to `i`, then update the GetChild call to match. I'm not switching to foreach over the Transform: it reads differently from the neighbouring code and may change allocation behaviour, so I'd rather not touch it in a pure readability pass. Bounds, null checks, and return values stay the same: CheckIfProductExists still has no null guard, while the item methods keep theirs. No callers change. A test should confirm that each method still finds the first and last children by Id, returns false or null when no child matches, and handles an empty container.